The engine's content-loading code, and several related files, carry a lot of small noise. Casts are redundant and say nothing. Temporaries are assigned only to be returned on the next line. A variable named "dummy" actually holds the real image being configured. None of this changes behaviour, but it makes the loading paths harder to read and review, and it draws analyzer warnings. The ask is to tidy these spots so the code says what it means, while loading, deserialization, text reading and image manifest handling keep working exactly as they do today.

The loading-timer code divides `loadTimer.ElapsedTicks` by `Stopwatch.Frequency`, casting both sides to float. Once the numerator is a float, the long denominator is promoted to float anyway, so the second cast does nothing. The XML loader declares `obj` as null, assigns it inside the using block and returns it afterwards. `StringToUTF8ByteArray` and `ReadText` each store their result in a local only to return it on the next line. The save-file deserializer does the same with `rv`. Returning directly from inside the using blocks is equivalent, because the stream or reader is still disposed on the way out. In `LoadImageManifest`, `dummyImage` is not a dummy at all. It is the image just added for the entry, whose `Width` and `Height` are then overwritten with the used size. Renaming it to `entryImage` makes the existing comments about the prefix and the texture size read correctly.

I'm keeping this strictly mechanical rather than restructuring anything. For example, I won't fold the `XmlSerializer` construction into a helper or move `UpdateLoading` around, because the goal is readability with no change in behaviour. The one thing to check is numeric: dropping the float cast on the divisor must not turn the expression into integer division. Since the left operand stays explicitly float, the division is still floating-point and the 0.5f threshold behaves as before.

The same cleanup applies in the other files that change with this one: the PSM host timer, the Comic resampling casts, the `face += 4` increment, and the camera matrix copy that goes through a pointless intermediate. Those should get the same treatment. No new tests are strictly needed. Existing coverage should probably confirm that XML and save-file deserialization return the same objects, that `ReadText` returns the full text, and that manifest images end up with the used width and height.